A balloon that is being destroyed, or whose updates are stopped, has its input blocked. That blocking doesn't fully take hold, so a finished balloon can still react to taps or drags. Both paths need to block it completely and definitively.

When a balloon is destroyed, the code sets mUpdatePosition to the result of UpdatePositionOnDestroy(), releases all inputs on mInputHandler, and calls BlockInput() with no argument. StopUpdate clears mUpdatePosition and makes the same bare call. The comment in the destroy path says the balloon should be blocked so it can no longer be tapped or dragged. The no-argument form is probably a softer or default block that other code can lift, or one that leaves some input paths working. That would explain why a finished balloon can still be touched.

The input handler's BlockInput already seems to accept a boolean, so I pass true in both places instead of adding a new method or reordering the release-then-block sequence. I still need to confirm in the handler what true means, whether a forced or permanent block, and whether anything later unblocks these balloons, such as OnLoad or pooling reuse. If something does, it has to clear this stronger block too. A test should destroy a balloon, or call StopUpdate, then send tap and drag input and confirm neither has any effect.